The generated SOAP client proxies for the Yahoo! Sponsored Search V201901 services no longer match the service's current WSDL. In the AdGroupAd proxy, several schema types the service declares in the AdGroupAd namespace have no client-side counterpart. These are a carrier-name element, a date-period value, and the PL, active and block targeting options, plus a markup-language enumeration. Other proxies (AdGroup, FeedItem, KeywordEstimator, ReportDefinition) have drifted in the same way. The AdGroupAd proxy should declare these types so that the client and the service agree on the schema and data that uses them can be represented.

Today the AdGroupAd proxy namespace holds the usual generated data contracts and enums, ending just before the service interface with the labels-exclude option enum that has LABELS_EXCLUDE_NONE. After that comes the AdGroupAdServiceInterface contract. The namespace has no types for carrier name, date period, PL-setting option, markup language, active option or block option, even though they belong to the V201901 AdGroupAd namespace. Anything in the service's payloads that refers to them has no C# type to map onto.

The cause is drift between the proxy and the WSDL. The neighbouring proxies show the same thing. The AdGroup selector loses feedItemIds and placeholderTypes and renumbers containsLabelId. The ad group type gains userStatus and settings and shifts bid, adGroupTrackId and urlReviewData to later Order values. FeedItem gains a StructuredSnippetHeader class. KeywordEstimator fills in keywordEstimateRequest and adds EstimateKeyword. The right fix is to regenerate the proxies from the service description, not to hand-write a few classes. Hand edits would leave the Order attributes and the other services inconsistent, and the next regeneration would overwrite them anyway.

For this file the new members follow the existing generated style exactly. Each gets the GeneratedCode attribute for System.Xml 4.7.3163.0, Serializable, and an XmlType pointing at the V201901 AdGroupAd namespace. CarrierName is a partial class that implements INotifyPropertyChanged through the same RaisePropertyChanged helper as its siblings. It has no properties, which is probably how the schema currently describes that element. The enums are small. DatePeriod has only SPECIFIED. TargetPlSettingOption has only PL_SETTING_AND. TargetActiveOption has only ACTIVE_AND. TargetBlockOption has only WITH_BLOCK. MarkupLanguageType has HTML, CHTML, XHTML, WML and ALL. All of them go before the service interface, like the existing types.

There are edge cases. Single-member enums serialize only that one value, so any other value the service sends fails deserialization, and the WSDL still needs a look to confirm those are the only allowed values. Removing members from other proxies is a breaking change for callers. I still need to search the project for uses of feedItemIds, placeholderTypes and the removed ReportDefinitionFieldValue members such as operationSucceeded, error and reportDefinition. The changed Order values need no caller changes, but any serialized fixtures may need updating.

A test should round-trip each new enum through XmlSerializer and check that the element text comes out exactly as the enum members, in the AdGroupAd namespace. It should also check that an empty CarrierName serializes and deserializes without error. For AdGroup, it should check that the ad group's child elements come out in the new order: userStatus, settings, bid, adGroupTrackId, urlReviewData.